The generated serializer for `ActionError` does not match the protocol's error list. Its write and read switches use `RESULT_*` names such as `RESULT_READ_SIZE_INCORRECT` and `RESULT_CHUNK_NOT_SUBSCRIBED`. The error codes the server actually sends are a different set: user-not-logged-in, double login, banned user, put-block failures, IAP failures, and so on.

Each wire value from 1 to 54 should read back as, and be written from, the error the server means by that number. This needs to hold in every part of the model. Without it, clients will report the wrong errors, or fail to compile against the updated enum.

Right now this part of `LorleTix` writes an `ActionError` as a varint under field 1. A switch maps each named member to a fixed number from 1 to 54, starting with `RESULT_READ_SIZE_INCORRECT` at 1 and ending with `RESULT_DB_COUPON_INVALID` at 54. The reader mirrors this: it switches on the number and assigns the matching member. Any other value goes to `reader.ThrowEnumException(typeof(ActionError), num)`.

The problem is the vocabulary, not the structure. Other partials of the same model disagree about the members. One writes `USER_NOT_FOUND`, `User_Already_Exist`, `Wrong_Password` and so on. Another bounds `IsKnown(ActionError)` between `INVALID_EMAIL` and `STRIPE_CHARGE_PROCESSING_ERROR`. The error list the protocol now uses starts at `USER_NOT_LOGGED_IN` and ends at `UNUSABLE_BLOCK_USED`. The enum definition is probably being brought to that list, so every place that names a member has to follow. Otherwise the model won't build, or it will decode a server's "banned user" as something about chunk purchases.

I'll keep the wire numbers exactly as they are, 1 through 54 in order, and rename only the members. The mapping I'm writing is 1 `USER_NOT_LOGGED_IN`, 2 `ACTION_UNSUPPORTED`, 3 `INVALID_NICKNAME`, and so on through 43 `USER_NOT_FOUND`, 53 `UNKNOWN_USER` and 54 `UNUSABLE_BLOCK_USED`. The numbers are what travels on the wire, so they must stay stable. The meaning attached to each number is what changes.

I'm keeping the explicit per-case switch rather than collapsing it into an `(int)` cast. The enum's underlying values may not equal the wire numbers, and the other partials all use the same explicit form. An explicit switch also keeps the reader's failure path for unknown numbers intact.

There are a few edge cases. Wire value 0 is not mapped in either direction here, so a zero or absent error field behaves as it did before. `USER_NOT_FOUND` exists in both the old and the new sets, but at different numbers: 1 in one of the older partials, 43 now. A stale partial would quietly mis-map it instead of failing to compile, so I need to check every partial for that name specifically. The write-side default branch stays as it is; I still need to confirm that it rejects unmapped values and does not write something arbitrary.

Other places have to change in step. The `ActionError` enum itself needs updating. The other `LorleTix` partials that write and read `ActionError` need the same mapping, including the one serializing `pHandActionFailedEvent.error_code`. The `IsKnown` range needs new bounds. The same partials need their `HandGesture` switches moved to `STARTED_DIGGING`, `FINISHED_DIGGING`, `ONE_TIME_SHAKE` and `CHANGE_WEAPON` for 0 to 3. A couple of them also spell the wire type as `Varint` where the rest of the model uses `Variant`, and that needs to be made consistent.

A test should serialize every `pMessage` kind the way the client frames it, with a Fixed32BigEndian length prefix, then deserialize it and check that it comes back equal. For errors specifically, it should go through each `ActionError` member. Each one should survive the round trip, and a few wire numbers should decode to the named member: 1 to `USER_NOT_LOGGED_IN`, 43 to `USER_NOT_FOUND`, 54 to `UNUSABLE_BLOCK_USED`. An out-of-range number should raise the enum exception.